The particle-visibility script keeps a one-element array named `pCount` that reads like a number, but it is really a scratch buffer handed to `GetParticles`. That misleads anyone reading the renderer toggle. The field should have a name that says what it holds, with no change in behaviour.

In `LateUpdate`, `DisableInactiveParticles` calls `GetParticles` with a one-element `ParticleSystem.Particle[]` and turns `pRend` on when the return value is above zero and off otherwise. The array exists only so the call has somewhere to copy into. Its name, `pCount`, suggests it stores the count, and that misreads the logic: the count is the return value, not the array's contents. I'm renaming it `particleBuffer`. The size stays at 1, because one slot is enough to tell whether any particle is alive, and the comparison and the enabled/disabled branches stay exactly as they are.

This goes with similar renames elsewhere, such as `sprite` to `noteText` and `gameObject` to `bullet`, where a name hid what a local really held. The field is private, so no inspector data or outside callers depend on the name, but I still need to search the file for any other uses. There is no behaviour to test beyond what already exists: the renderer should still turn off when the system has no live particles and turn on when it has at least one.